When an HTML mail body refers to the same image file in more than one img tag, the embedded-image mail helper (SendMailWithEmbeddedImagesAsync) does not reliably give each tag its own inline attachment. The payslip body should arrive with every img tag pointing at its own content id, and that content id should be present in the sent message, so every copy of the picture renders.

SendMailWithEmbeddedImagesAsync rewrites each local img src in the body to a cid reference and attaches the file from the given folder under a matching Content-ID. The current test uses a single tag, and the content id is "pic" followed by the position of "src" in the body. With a repeated image, the rewriting probably matches on the path text or reuses one id, so the tags end up sharing or losing their content id. I want the body walked one tag at a time, with each tag getting its own id and its own linked resource, even when the file is the same.

The id stays position-based, but the position is taken as the scan moves through the body it is rewriting. The first tag's id is the index of "src" in the original text. The second tag's id is its index after the first src has already become "cid:pic…", which is not its index in the original body, because the replacement is a different length from the path. The test should fix this rule exactly. It should build the expected first tag, take the length of that tag plus "<img " as the second id, and expect the second rewritten tag in the HTML part and its Content-ID header in the raw data. It should also keep checking that the image bytes are embedded as base64 and that nothing is logged.